The PRITANEX data update screen reports "Güncelleme tamamlandı." and offers the "Tamam" button even when a step failed or threw. Confirming then records the update as successful. A failed update should show its error, leave only the "later" option, and not count as completed.

Right now the DoWork handler computes a Result from the update steps but never hands it to the completion handler. workerDataUpdater_RunWorkerCompleted unconditionally appends the completion line and shows btnUpdateDataConfirm. The comment there says success is reported only through the "Tamam" click, and that click always raises UpdateComplete with true. So a 404 on the bank list, or a service that disappears after the connection check, ends up stamped as a completed update. That probably also moves LastDataUpdate forward.

I'll set e.Result = Result at the end of DoWork. In the completion handler I'll treat the run as failed when e.Error is non-null or the result isn't ACTION_COMPLETED. On failure I append the error message to Status if there is one, show btnUpdateDataCancel, focus it and return early. That path never reaches the success button, so no success is reported, which beats patching the click handler.

Tests should check three things: a missing update URL leaves the 404 text in lblStatus, only the cancel button is visible, and LastDataUpdate stays unchanged. The shared test helper needs to click cancel when the control button is hidden.